Dragging a widget container in the custom template editor misbehaves. Every drag-changing event starts a periodic timer that is never stopped, so timers pile up the longer a drag goes on. They keep snapping and rebinding the selected widget's layout after the mouse is released, which wastes CPU and can move the widget unexpectedly. Snapping also changes layout values off the UI thread. Snap and rebind should happen only while a drag is in progress, with one periodic update at most, and all changes should happen on the UI thread.

Right now RaisenDragChanging creates a new System.Threading.Timer with a 0 ms due time and a 50 ms period on every call and throws the reference away. Nothing ever disposes these timers, so each drag event adds one more callback that runs forever. Inside each callback, Adsorbent(SelectedWidgetContainerData.uuid, Ilayout) runs on the thread-pool thread and writes the layout's x and y there. Only the part that reads SelectedFrameworkElement.Tag and reassigns Ilayout is sent to the Dispatcher. That causes unbounded timer growth, work that continues after RaisenDragCompleted, and a race between UI-bound layout data and thread-pool writes.

I'll keep the timer in a single field, dragTimer. On each drag-changing event I dispose the old timer and start a new one, so at most one runs. RaisenDragCompleted disposes it and sets the field to null. I could start the timer once at drag start instead, but no drag-start hook is in this code path, so replacing the timer on each change is the smallest fix. The null check, Adsorbent, and the rebinding all move inside Dispatcher.InvokeAsync. The timer thread then only schedules work, and every read and write of SelectedWidgetContainerData, SelectedFrameworkElement and Ilayout happens on the UI thread.

One edge case: disposing a System.Threading.Timer does not cancel a callback that is already running or an InvokeAsync that is already queued. One last snap can still run just after the drag completes. The existing null check on SelectedWidgetContainerData still protects that case. A test should check that repeated drag-changing events leave only one active timer, that nothing fires after completion apart from that one possible queued tick, and that Adsorbent runs on the dispatcher thread.